The gun upgrade screen ignores which gun the player has chosen. It always opens on the first gun's title, and whether the buy button shows or the upgrade button works is decided by the last gun in the list rather than the current one. Meanwhile the price shown is the current gun's. Players can be offered a gun they already own, or be blocked from upgrading it. The screen should open on the selected gun and base its buy and upgrade state on that gun.

In Start, IDi is set to 0, and the title text is chosen from IDi. So the screen always opens as the hunting rifle, even though the "gun" preference may hold another index. The other comment says IDi stays in step with "gun" whenever a gun change succeeds, which only holds after the first change. In check_Gun_purchase the loop reads "gun_purchase_" + i for every index, and each pass overwrites the upgrade button's interactable flag and buy_btn's visibility. The last index wins. The price text, however, reads "Gun_money_" for the "gun" preference, so the button state and the price can describe different guns.

My fix is to seed IDi from PlayerPrefs.GetInt("gun") in Start. In the purchase check, I will read the purchase flag of the "gun" preference instead of i, so the state and the price come from the same key. I am keeping the loop for now. Every pass then reaches the same result, so it is redundant but harmless. The wider refactor of the gun-change paths can wait.

If "gun" was never set, GetInt returns 0, and Start marks gun 0 as owned, so a fresh player still sees the rifle as owned. I will update both comments to match. A test should set "gun" to an owned gun while a later gun stays unowned. It should then check that the upgrade button is interactable, buy_btn is hidden, and the title matches that gun. The reverse case should show the buy button with that gun's price.